When the general award panel finishes showing its reward queue, the close button logic keeps firing on every frame once the queue is empty. A new delayed callback is queued each frame, and each one adds another click listener to the escape button. Over time, clicking close can run the close and guide-trigger logic many times, and the work piles up while the panel stays open. The escape button should appear once after the delay, and a single click should close the panel and dispatch the guide event once.

UpdateLooper runs repeatedly, apparently once per frame. Whenever `_looper.HasQueueData` is false, it calls `Loom.QueueOnMainThreadWithDely` with `ShowEscGODelay`. When that callback runs, it activates `EscGO` and adds a fresh anonymous lambda to the button's onClick. Nothing stops this from happening again on the next frame. So while the panel is idle, callbacks keep accumulating, and the button collects one listener per callback. Because the listeners are anonymous lambdas, they can't be removed later, and they also survive across later Shows of the same panel.

I plan two guards. A boolean records that the escape reveal has already been scheduled. It is reset in Show alongside `EscGO.SetActive(false)`, which means each Show schedules exactly one reveal. I'll also move the lambda body into a named method so the callback can remove it before adding it. The button may already hold the listener from an earlier Show, since the panel object is reused, and remove-then-add keeps exactly one listener either way. One alternative is to register the listener once in an init method. The remove/add pattern, though, keeps the change local and does not depend on which init hook the panel has. I'm leaving the existing spelling of `QueueOnMainThreadWithDely` alone.

One edge case is Show(false) being called before the delay expires. The callback could then still activate `EscGO` on a hidden panel. That was already possible before this change, and it is worth a look. A test should cover several things. Many UpdateLooper calls with an empty queue should produce one delayed callback. A click should call Show(false) and dispatch `kOnCloseGeneralAwardPanel` exactly once, and that should still hold after the panel has been shown twice.